Setting up the print summary in the engraving device view model fails with a cast exception whenever the backstage does not also implement IMarkerListWithSettings. The summary should initialize from any backstage, reading document settings from it directly, so every backstage kind can print.

Right now the initializer passes media and backstage.PrinterSettings to PrintSummary.Initialize, but for the document settings it casts backstage to IMarkerListWithSettings. The comment next to the cast already admits it throws when the backstage doesn't implement that interface, so any other backstage breaks initialization right after PrintPreview.Initialize has run. Since PrinterSettings is already read straight off backstage, the cleanest fix is to read DocumentSettings the same way. That probably depends on the backstage's declared type exposing DocumentSettings, which I need to confirm before relying on it. I'd rather not use a soft "as" cast with a null fallback, because that only swaps the exception for a null document settings that PrintSummary would then have to handle.

A test should build this view model with a backstage that does not implement IMarkerListWithSettings. It should check that initialization no longer throws and that PrintSummary receives that backstage's DocumentSettings.